The table-row text drawing still goes through the old text layout type, while the code that draws page labels and form-field text is moving to the newer layout type. Having both in use means two measuring and writing paths that can drift apart. The rows of this table should be laid out, written and measured with the same layout type as the other text-drawing code. Row positions and the return to the left edge after each row must stay as they are.

In the row loop, each entry of ProcessStub.RebuildPlugin gets a layout from ConditionStack.DisablePage, built from its DisconnectFile text, fontOwner and urlAvailable.ExitNetwork as the alignment. The loop writes a relative move and a marker to the content stream, then calls AttachToolbar on the layout to emit the text with a final numeric argument. If that reports the text was written, it calls ShowToolbox to get the horizontal shift and writes a move of -textShift, so the next row's relative move starts from the same left edge. The other operand of that move stays zero.

The label and form-field drawing code is switching to DialogSet, so I am switching this loop the same way, not keeping a bridge to the old type. On DialogSet, CopyIcon takes the same three arguments as DisablePage. FormatTreeNode takes the same writer, the two HideQueue values and the number, and returns a bool in the same place. AttachToolbar(false) gives the width back, matching how the label code subtracts the measured width. I still need to confirm that passing false measures exactly what ShowToolbox measured. If it adds or leaves out trailing spacing, every row after the first will drift sideways.

The alignment value, the operand arrays and the stream markers stay as they are, so only the layout object changes. I should look for any other callers of ConditionStack before I treat it as unused. A test should render several rows and check that each row's start x is the same. It should also check that when the write returns false, no back-shift move is emitted.